The DebugTests setup registers only names, an occupation and items. It does not register the injuries that scripts register and that blows look up by name. Tests that depend on those injuries pass or fail depending on which tests ran before them. The debug tests should set up the injuries they need so they run independently of test order.

In the DebugTests setup I add the random names, a "Tester" occupation and a test club, but nothing fills SurvivorManager.InjuryDatabase. Blows probably look injuries up by name, such as "Contusions" or a broken limb. So any debug path that ends in a hit relies on another test, such as BattleManagerTests, having filled the shared database first. Run alone or in a different order, the lookup probably fails.

I could copy the injury loop into DebugTests, but that list would then drift from the one in BattleManagerTests. Instead I move the loop in BattleManagerTests into a Friend Shared AddInjuries. That method also covers the gunshot wounds and the broken ankles and legs, and I call it from both places. Writing by key is idempotent, so calling it again after another test has already run does no harm. To pin this down, the debug test should pass when run by itself.